The validation that collects missing required fields on a comprobante before stamping does not catch fields that are null. It only flags a string when it is exactly empty, so an invoice built in code with an unset Version, Rfc, Moneda, ClaveProdServ and the like passes validation and fails later with a less helpful error. An unset Fecha is never reported, and an invoice-level Retenciones or Traslados with no inner list makes the check itself throw. Unset fields should be reported the same way as empty ones, and validation should not crash on a partly built invoice.

The validation block walks the comprobante and adds a message to the list for each required field it finds missing. Almost every string check has the form field == string.Empty. That catches "" but not null, and for objects built in code rather than read from XML, null is the usual state of anything the caller forgot to set. So the list comes back short exactly when it is most needed. I want null and empty treated the same across the header, Emisor, Receptor, CfdiRelacionados.TipoRelacion, each Concepto and Parte, InformacionAduanera.NumeroPedimento, CuentaPredial.Numero, and the tax nodes at line and invoice level. string.IsNullOrEmpty does that without changing which message goes with which field.

Sello is the one exception. At this point the seal has not been made yet, so Sello is expected to be null. Switching it to IsNullOrEmpty would report every unsealed invoice as missing its seal. I keep the string.Empty comparison there and add a comment explaining why, so nobody "fixes" it later. NoCertificado and Certificado are different: they should already be filled in, so they do move to the null-aware check.

Fecha has its own problem. The code formats the date and tests whether the text is empty, but a DateTime always formats to something, so that branch can never fire. An unset Fecha is default(DateTime), so I also flag the case where fecha.Date equals the default day. I compare the date part rather than the whole value because, as the comment I am adding says, GeneraFacturaEx has already given a midnight date the current time before this runs. That means a default date could arrive with a time of day attached, and an exact comparison against default(DateTime) would miss it. I should confirm that in GeneraFacturaEx before relying on it. I keep the empty-text test so the existing behaviour is not narrowed.

The invoice-level Retenciones and Traslados checks only guarded the container and then read .Retencion.Count or .Traslado.Count. If the container exists but its list is null, that throws NullReferenceException out of validation instead of producing messages. I add a null check on the inner list before Count. I leave the rest of the structure alone: the existing comments note that invoice-level withholdings check only tax code and amount, and transferred taxes check only tax code and factor type. Widening those rules is a separate decision.

I am not touching the non-string checks or the message keys passed to h.a. The same keys stay attached to the same fields, so callers that match on messages see no difference except that more problems get reported. Nothing outside this method needs to change, but any caller that assumed a null field would pass validation silently will now get messages back. That is the point of the change.

Tests should build a comprobante with null Version, Moneda, Emisor.Rfc, Receptor.UsoCFDI, a Concepto with null ClaveProdServ, and a Parte with null Descripcion, and check that each corresponding message appears, with the same result when those fields are "". A test with Sello null and everything else valid should produce no seal message. A default Fecha, including one with a time component added, should be reported, and a real date should not. Finally, a comprobante whose Impuestos.Retenciones and Traslados exist with null inner lists should validate without throwing.